All three default blueprints come with the thruster as their ability part, so a new player never meets the shovel or the launcher in battle without building a car by hand. Each preset should carry a different ability part, so the presets feel distinct and show off more of the game.

Today every entry in AssembleCenter.bluePrint is big tyres on both axles (5, 5), part 8 (the thruster) and a weapon. Only the weapon id changes: 12, 17 or 25. The fix is to change the third slot only. Blueprint 0 keeps 8, blueprint 1 gets 7 (the shovel) and blueprint 2 gets 11 (the launcher). Tyres and weapons stay as they are, and currentBluePrint still starts at bluePrint[0]. I will reword the doc comment to list the three ability parts in blueprint order.

I still need to check that ids 7 and 11 have battle buttons, icons and cooldowns. I also need to check whether any saved blueprint data overrides these defaults, because a stale save would hide the new ones. The menu test should pick the second preset and load scene_leiTai. It should then assert that the peiJian_chanZi_1 button exists with the UI_zhanDou_anNiu_chanZi_1 icon and a cdTime of 1.